Two problems show up in the web-service value writer. A float value like "1.5" is parsed with the machine's current culture, so on a system that uses a comma for decimals it fails or reads the wrong number. A type description with a colon but no bracket, such as a plain "name:type" list, is not handled as a record and goes to the single-value writer instead. Both cases should encode correctly, the same way on every machine.

Right now addWSData treats dataType as a record only when it contains ':' and the first ':' sits before the first '['. When there is no '[' at all, IndexOf("[") returns -1. The position of ':' can never be below -1, so the check fails and a flat "a:int,b:string" type falls through to WriteWSValue. I want a missing '[' to count as a record as well. To do that I add a short-circuit on IndexOf("[") < 0 ahead of the existing comparison. Types that contain both characters, or no ':' at all, take the same route as before. I also rewrite the comment, since it currently describes the old fallthrough as intended.

In WriteWSValue the float64 and float32 cases call double.Parse and float.Parse without a format provider, so they use the thread culture. Wire data uses a dot as the decimal mark, so I pass CultureInfo.InvariantCulture and add the System.Globalization import. I leave the other native cases alone here, because integer parsing is not affected by the decimal separator. The doc summary should now say that floats are read with the invariant culture.

Tests should run the float cases with the current culture set to one that uses a comma, such as de-DE, and check that "1.5" encodes as 1.5. They should also check that a colon-only dataType goes through the record path, while a bracketed type like "native[float64]" still reaches WriteWSValue.